When "include GEO" is checked and I save the video map twice without reparsing the sector file, the GEO lines come out in opposite orders each time. Every save should write the GEO lines in the same order, so repeated exports stay consistent.

Right now the save routine calls mGeo.Reverse() and then iterates mGeo. List.Reverse works in place, so the field itself flips on every save with GEO checked. The first save writes the reversed parse order, but the second save reverses the already-reversed list. That brings it back to parse order, and the two files differ. Nothing restores mGeo afterward, so the output depends on how many saves have happened since the last parse.

I still want the written order reversed, so I keep the reversal but apply it to a fresh List<ColoredSegment> copied from mGeo, and iterate that copy. mGeo then keeps its parse order. Reversing back after the loop would also work, but an exception mid-write would leave the field flipped, so the copy is simpler. The per-segment color handling, including the BLACK entry for segments with no color, stays as it is. A test should save twice from the same parse and check that the GEO sections are identical and in reversed parse order.